The generated interop wrappers, such as ActorEffectData and the Fungus command classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The Il2CppInterop runtime we build against declares that parameter as out, so these call sites probably fail to compile. The files also import the Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection namespaces without using them. The wrappers should build cleanly against the current runtime and behave exactly as before. That means virtual dispatch, native constructor calls, and rethrowing native exceptions through Il2CppException.RaiseExceptionIfNecessary.

Each wrapper method declares a local exception pointer initialised to default. It then calls il2cpp_runtime_invoke, either on a method resolved with il2cpp_object_get_virtual_method or on the constructor's method-info pointer, passing that local by ref. Finally it hands the local to Il2CppException.RaiseExceptionIfNecessary. Getters such as get_IsWaitForFinish unbox the returned object, and only after that exception check has passed. The mismatch is in the argument modifier alone. The runtime's signature probably expects out, and ref does not bind to an out parameter.

The fix is to switch every call site to out and leave everything else as it is. Virtual lookup, argument arrays (null or a real pointer), and unboxing stay untouched. I am keeping the default initialisation of the local even though out makes it redundant. That keeps the edit minimal and does no harm. I am not adding a local wrapper with a ref signature. The generated code should match the runtime API, not fight it. The unused Attributes and Injection imports can go at the same time. Nothing in these classes appears to reference them, but I should confirm that per file before deleting, because some files may still use an attribute from those namespaces.

The same pattern runs across many wrappers, including BuffInstance's exc locals. So I need to sweep the whole project for remaining ref call sites on il2cpp_runtime_invoke. The main check is that the project compiles. Beyond that, a test should show that a native exception from a constructor or OnExecute still surfaces as a managed exception, and that a virtual override still runs.